After any save, edit or delete on the animal screen, and after cancelling, the form returns to browse mode. Even so, the animal search button always shows its disabled image. Its appearance should instead match the state that the browse-mode setup gives it, so users are not misled about whether they can search.

Two places force the image. One is the cleanup that runs after every operation, whatever its outcome. The other is the cancel handler, which also hides tbCtrlBuscaDono and tbCtrlBuscaAnimal. Both call PreparaTelaAnimal, then set btnPesquisaAnimal.ImageLocation to _path + "\\btnProcurarDisable.png", then call DesabilitaBotoes. That hard-coded assignment overrides whatever PreparaTelaAnimal chose for the button. It is probably why the search icon looks greyed out in browse mode. I want to drop the assignment in both places rather than swap in the enabled image. That leaves one source of truth for the button state instead of repeating the decision at each call site. I still need to check what PreparaTelaAnimal and DesabilitaBotoes do to btnPesquisaAnimal, so the image stays consistent and is not left stale from an earlier edit state.

A test should go through the success path, the failure path and cancel. In each case it should check that btnPesquisaAnimal's image and enabled state match browse mode.